Many HR ribbon items are covered only by the generic "opens" check: the deduction dictionary, the salary monthly report, the attendance schedule list, report and summary, the vacation calculation index, balance report, summary balance, return from vacation, redemption and the return-from-vacation report. That check proves a screen appears, not that it works. A broken save or an empty report would still pass. Each of these items needs a test that does real work: saving a record and seeing it listed or stored, or seeding data and seeing the report show the expected figure.

Today the Opens theory in RibbonHRTests has a row for each of these screens, and all it does is click the ribbon item and check that the named form appears. Other tests in the class already go further through Work. It takes the form id, the expected screen, an action on that screen and an optional seed. The salary detail report test, for example, seeds a calculated month for "Badr" and waits for a 4400 net row. I want every screen in the list to get the same treatment, and I'll drop its Opens row because the working test also proves the screen opens.

Most of the new tests need seed data at the FDM layer, so I'll pull that work into small helpers. The first is the month calculation that currently sits inline in the salary detail test. Then there's a time sheet with one log between two hours, a vacation calculated for a new employee, and a sick-leave order for the three days before today. For the order and vacation seeds, NewVacation has to return the VacationVO it saves. Each test uses its own employee name, such as Maha, Ali, Reem or Kamal, so rows from other tests on the shared DatabaseFixture can't produce a false match. The expected figures come straight from the seeds: logs from 8 to 12 give 4 hours and logs from 9 to 14 give 5. The attendance report and summary need dtToDate moved to tomorrow so today's sheet falls inside the range.

Some screens show their data in a pivot grid, namely the salary monthly report and the attendance employee report. The Rows helper only reads GridControl and TreeList data sources, so it needs a PivotGridControl case as well. The Picks helper matches select-dialog rows by AppBaseEntity.Name, but a vacation order probably has no name, only a code. So the match should fall back to a Code property when the name is empty. Asserting on names keeps the tests readable, and this keeps that while still allowing an order to be picked by its code.

Return from vacation is the awkward one. The ribbon opens it as a modal form, so the click doesn't return until the form closes. Work can't hand me the screen afterwards. Instead I'll expect the dashboard as the screen and set up the modal handling in the seed, before the click. The runner clears the allowed dialogs after the seed runs, so the timer driving the modal has to put back the dialogs allowed so far, including the picks dialog, on each tick and before each step's condition. A short interval keeps that re-allowing ahead of the dialogs opening. The real check afterwards is that the order's ReturnDate, read back through VacationOrderFDM, equals today. While I'm there, the form should show the chosen order's vacation name in stbVacationOrder once an order is selected.

The other tests follow the existing patterns. The deduction is added on the dictionary list with an amount of 75 and must come back with EntityKind Deduction. The attendance schedule is saved for a year and a department, and an employee in that department has to appear in it. The vacation calculation for all employees must list the seeded employee with more than zero days. Redemption waits until a balance shows, saves 5 days, and I read it back with GetLastVacationRedemption. The balance and summary reports only need a positive VacationDaysBalance for the seeded employee.

What the tests pin down is the stored or reported outcome, not just that a form opens. That means amounts and kinds on saved records, dates on the order, hours and totals in the reports, and the employee linked to each row. Because the report assertions wait through UiSession.Until, asynchronous loads aren't a timing risk.